Installing a localization from an online project behaves differently from uninstalling it. Uninstall first checks that a game folder is set, downloads the package and then works on the game. Install sends online projects down a separate download-and-save route and never checks for a game folder first. Separately, after a download, the path we log and hand on is rebuilt from the file name instead of coming from the downloader. That rebuilt path can differ from where the file was actually written. I want install and uninstall to follow the same steps, and the package path to always be the real saved file.

Today `InstallLocalization` branches on `IsLocalInstaller` and `IsStandaloneInstaller`. For an online project it calls `DownloadAndSaveFile(false)` without checking `HasGameRoot()`. Only local ZIPs and standalone installers go through `Install(PathToZip)`, and only after the game root check. `UnInstallLocalization` does it the other way round. It checks the game root first, then either uses `PathToZip` or downloads through `DownloadLocalization`, and stops if the download failed. Inside the download, `DownloadFilesWithProgressAsync` returns nothing. The caller therefore rebuilds the path itself from `Statics.download_folder` and `ReplaceInvalidFileNameChars(fileName)`. That duplicates the downloader's own rule for naming the file, and the two can drift apart.

I will pull the choice of package into one private helper, `Package()`. It returns `PathToZip` for local and standalone installers. For an online project it runs `DownloadLocalization` and returns null when the download failed. Both public methods then read the same way: check the game root, get a package, and act only if the package is not null. I prefer this to adding a game root check to the existing install branch, because that would still leave two separate copies of the "where does the package come from" logic.

The order matters. `HasGameRoot()` is checked before `Package()`, so nothing is downloaded when there is nowhere to install it. For the path, `DownloadFilesWithProgressAsync` will return its `destinationPath`. That removes the rebuilt path and the `System.IO` import. Other callers of that method, and whether `DownloadAndSaveFile` still has any users, still need a look. Tests should cover four cases:
- An online install with no game root does not download anything.
- A failed download installs and uninstalls nothing.
- A successful online install actually calls `Install` with the downloaded path.
- The logged path matches the downloader's destination.